When the game renders faster than the physics step, a drag on an actor sometimes never starts or never shoots. The press or release lands on a frame with no fixed step and is lost. Separately, a scene's own UI raycaster waking up late stops a canvas that registered earlier from blocking drags. Input should register reliably at any frame rate, and UI should keep blocking drags.

InputHandler reads the pointer in FixedUpdate. Button-down and button-up are per-frame edges, so at 0.01-second frames with a 0.02 fixed step, only every other frame runs the handler. A press or release on a skipped frame never reaches the state machine, and the Ready → Press → Sliding → Release sequence breaks. I could latch edges in Update and consume them in FixedUpdate, but the handler already accumulates Time.deltaTime for the sync interval. Moving the whole read into Update is simpler. The interval comment then has to describe elapsed drag time rather than a count of fixed frames. A test should step at half the fixed delta through a down, ten held frames and an up. Ignoring Sliding, it should see exactly Down then Up, and exactly one ShotInfo should be sent for monster serial 2.

The second problem is in the singleton's Awake, probably the UIRaycaster's. It assigns _instance unconditionally. If something touched the instance first, and a canvas registered with it, a later scene object waking replaces it and drops those registrations. Awake should only claim _instance when it is still null. The existing blocking test should extend to cover this. It should create and destroy a fresh raycaster object, then drag from the skill button and confirm that no further input is recorded.